When a chess piece's home square is already taken, for example after pieces have been moved around with custom points, that piece needs to go to the nearest free square instead of stacking on the occupied one. A test should show that the king, with e1 taken, ends up on d1.

When a piece must be put back on the board, its own square may already hold another piece. I want a board-level lookup that, given a ChessPiece, returns the nearest square nothing stands on. Board already answers GetPieceOnBoard for a BoardPoint, so the search can probably be built on that, checking nearby squares until one comes back empty. I still need to look at how pieces placed through SetCustomCurrentPoint register their position with the board, so that the lookup sees them.

For the test I'll start a real game session (marker, start, board tracking, a short wait). Then I move the white queen from d1 to d4 and put knightWhite_02 on e1. That leaves d1 as the king's only free neighbour, so the answer is unambiguous: the lookup must return d1 and not some tie-broken square. Still to check: what happens at the board edges, and whether the piece's own current square counts as taken.